ManageMyAccountViewModel declares readonly fields for the account mediator, security mediator and data store, but nothing ever assigns them. As a result the screen cannot reach its services, and the file carries stale or missing imports. The view model should receive its dependencies when it is created and should compile cleanly against the current namespaces.

Today ManageMyAccountViewModel declares _accountMediator, _securityMediator and _dataStore as readonly, but no constructor sets them. Any call through them would hit null. The same gap shows up in sibling view models such as LoginViewModel, ProfileTabViewModel and AddOtherPhoneNumberViewModel, so I am fixing them in the same way. I am adding a constructor that takes IAccountMediator, ISecurityMediator and IDataStore and assigns them to the fields. MvvmCross's container can then inject them when ProfileTabViewModel navigates to this screen. Because the fields are readonly, a constructor is the natural choice, and it fits the other screens better than resolving from Mvx.IoCProvider inside methods.

The imports need tidying as well. I am dropping the Api Extensions.Validations and Core.Validation.Rules usings, and I still need to confirm that nothing in this file uses them. I am adding PrisaLix.Mobile.Core.Resources, probably for localized strings. I am also adding an alias that pins Account to the Api response model, because the name is probably ambiguous with another Account type. A test should show that the container can resolve the view model and that the injected mediators are the ones it then uses.